When a user cancels a session while the agent is waiting on the client (an open permission prompt, or a terminal/wait_for_exit on a running command), the client is not told properly and the turn does not end cleanly. The client should get ACP's $/cancel_request carrying the id of the held request, never StreamJsonRpc's own $/cancelRequest, which ACP clients do not understand. The prompt reply should say stopReason "cancelled". A running command should still be killed and its terminal released. Without this, clients leave stale dialogs and terminals open and show a misleading error.

Today there are two paths for calls from the server to the client. InvokeReverseAsync registers the call under an id, applies the configured timeout and, when the wait is cancelled, its catches tell the client with $/cancel_request. TerminalWaitForExitAsync skips all of that and calls _rpc.InvokeWithParameterObjectAsync directly with the caller's token, so a cancelled wait_for_exit never produces $/cancel_request. InvokeReverseAsync also passes cancel_cts.Token into InvokeWithIdAsync. When that token fires, StreamJsonRpc probably sends its own $/cancelRequest, a method an ACP client does not know. So even the path that does the right thing sends an extra notification the client cannot use.

I'll route wait_for_exit through InvokeReverseAsync. That method is written around a timeout, and a command wait must not be capped by the reverse-call timeout, so I'll add a `timed` parameter, default true, and forward it to ApplyTimeout so the wait runs with timing off. I considered keeping the separate path and sending $/cancel_request from it by hand, but that would copy the id bookkeeping and the registry, and the two paths would drift apart. In both InvokeWithIdAsync calls I'll stop handing the token to StreamJsonRpc and rely only on WaitAsync(cancel_cts.Token). The existing comment already says WaitAsync is what ends the wait, so the token passed to the RPC adds nothing except the unwanted $/cancelRequest.

The bash tool needs a fix too. In IdeBashTool's cancellation branch it kills the terminal, reads the partial output, releases the terminal, and then returns a "Command timed out" error result. That is probably what happens on a user cancel as well, so the turn ends with a tool error instead of stopReason "cancelled". After the kill and release I'll call cancellation_token.ThrowIfCancellationRequested(). A real timeout still returns its error, and a caller cancel propagates while still cleaning up the terminal first. The output call passes a default token and the kill and release calls pass no token, so they still run after the cancel.

Edge cases follow from this. The session/cancel notification can arrive while the client is still holding the request, and the server must not wait for a reply before finishing the turn. A cancel during a permission prompt must also end as "cancelled", not as a denial. An ACP client may also cancel a call itself with $/cancel_request, and wait_for_exit should now honour that too, since it is registered like any other reverse call.

The test should be a theory over "session/request_permission" and "terminal/wait_for_exit". The fake client sends session/cancel from inside its answer for the held method and never replies. The test then checks that the reply's stopReason is "cancelled", that exactly one $/cancel_request arrives carrying the JSON-RPC id of the last held request, that no $/cancelRequest arrives, and, for the terminal case, that terminal/release was called once. I'll also pin down ordering with five Write tool calls approved with allow_once: each tool_call update xml_0 to xml_4 must come just before the permission request for that call.